On the test aid 2 page, both result grids now show their input columns first, but the page still assumes the old positions. Because of this, the check for whether anything has been entered looks at the wrong cells, and out-of-range values are flagged pink against the wrong measurement or lead, or not flagged at all. In the lead-oriented (transformed) layout, saving also writes through the normal part-two record. The page should read, check and save the cells the user actually typed into, in both layouts, so that warnings and saved results are correct.

Every column position on this page is hard-coded for the old grid layout. IsDataEmpty scans dataGridView1 from index 3 to 6. For dataGridView2 it starts at 5 in the normal layout and at 15 in the transformed one, then scans 12 or 3 columns from there. The DataBindingComplete handlers work the same way. Part one gets its pms_type as colIndex - 2. In the normal part-two layout the lead is colIndex - 4, and in the transformed layout DurationCol is colIndex - 14. All of this assumes the input cells sit after the descriptive columns. In the grids as they are now built, the inputs come first: the part-one inputs are at indices 0 to 3, the twelve lead columns at 0 to 11, and the three Q/R/S duration columns at 0 to 2. The new test also writes the part-two values by position, through r.Cells[i] with i counting up from 0. With the old offsets, the emptiness check and the range colouring both look at the wrong cells.

I could look the columns up by name instead of by index. The part-one inputs already have names like PD_ms_input. But the part-two columns are different in each layout, and check_if_value_normal and check_if_value_normal_partOne take a numeric index. So the smallest coherent fix keeps the index arithmetic and moves the base to 0. That makes pms_type colIndex + 1, lead colIndex + 1 and DurationCol colIndex + 1. In IsDataEmpty, startIdx becomes 0 in both layouts, and endIdx still adds 12 or 3. The comments already say these two places must stay in step, and I will update the ranges they state.

The existing guards still cover everything beyond the inputs. Part-one columns from index 4 give pms_type 5 or more, which the check rejects with pms_type <= 4. Part-two columns from index 12 give lead 13 or more, which fails lead <= 12. In the transformed layout, a DurationCol above 3 leaves lead2 empty, so the range check skips it. IsDataEmpty still calls Value.ToString() on each cell. A null Value there would throw, as it does now, and I am not changing that behaviour.

Saving has a separate problem. The part-two save always builds its SQL with db_aid02_test_PartTwo.update and twelve lead values, even in the transformed layout. There the table is aid02_test_PartTwo_transformation, and the row's duration_code column actually holds the lead code. When IsTransformation is set, I will build the statement with db_aid02_test_PartTwo_transformation.update instead, passing that code in the duration_code slot. IsTransformation probably matches the test02_TableName comparison used elsewhere on the page, but I should confirm that. I also still need to check that the three duration values passed to the transformation update carry what the user typed into the Q, R and S cells, not placeholders.

The row-level reads stay as they are. These are the wave_code lookups through dv2 and duration_code2 in the normal layout. Only the cell positions move. I should also check whether any other code on the page indexes into these grids by position with the old bases. Any such code would need the same shift.

A test needs to open aid 2 with the page in the signed-in state and fill every input cell with its standard value. With that input, IsDataEmpty should be false and no input cell should be pink. When it fills the cells with the standard value plus an offset that is out of range, each cell that check_if_value_normal or check_if_value_normal_partOne rejects should turn pink, and the warning should land on the right wave, lead or duration. Both layouts should be tested, because the base index and the column count differ between them. In the transformed layout, the test should also check that saving updates the transformation table with the values the user entered.